The indent object has no beam type of its own. It carries a nature type and its lines carry beam types, but the dyer indent report also needs the whole indent's beam type to read beside its lines' ones. That value cannot be held or passed on today.

The indent POCO in TalraVia.Poco has fields like amendmentslno and indentnaturetype, each exposed through a virtual property with a plain getter and setter. There is nothing for the beam type at the indent level. So the dyer indent report has nowhere to read the indent's beam type from, and can only see the line-level ones. I'll add a private byte field and a virtual IndentBeamType property, shaped like IndentNatureType. I use byte because it matches the nature type. I keep it virtual to fit the other members, which are probably overridden by a mapping or proxy layer.

The default is 0 until something assigns it, which is fine for a byte. Whatever loads indents from the database or maps them to DTOs still needs a look, so the value actually gets filled from the table column. A test should set an indent's beam type and check that the report or round-trip gives back the same value, next to the line values.